The user page fill routine in the order cabinet tracks finished rows in a local counter whose name, donenomedo, is unreadable. It is easy to misread as "done, not EDO", although the comments say it counts every branch treated as done. That name, and the comments that repeat it, make the Next-enabling logic hard to follow and review. The counter should have a plain name that says it counts done rows. The Back-button rule should also read directly. Nothing the page shows or allows should change: the same rows, the same statuses, and the same Next and Back behaviour.

FillUserPage keeps two integers. The first, together, goes up once for each parent product whose IssueType is not None. The second, donenomedo, goes up in the branches that count a row as finished. Those branches are: connected to EDO, workflow ended with the certificate issued and installed, the SIM workflow reaching "Готово", and AstralPu12 at its done step. It also goes up in the branch that offers a non-qualified certificate. Before each sub-order is handled, the current value is saved in doneBefore. If the parent product's IssueType is None, the counter is reset to that saved value, so only counted products contribute. At the end, Next is enabled when together is positive and equal to the counter. Then isNonEdo forces Next off. Back is set from a temporary, isf, built from IsFizikKvalif() and Context.Order.Free.

The trouble is only readability. The name donenomedo hides what the variable holds. A reader can take it to mean "done without EDO", but the EDO-connected branches raise it too. The explanatory comments are already written around it, and they have to spell out what the name fails to say. I want the name to state the meaning: a count of done rows, compared against together. doneCount does that and matches the wording of the comments.

I am choosing a straight rename over a restructure. The code does suggest a restructure: the counter is bumped in many nearly identical branches and then rolled back through doneBefore. Pulling that into a helper that returns whether a row is done would be cleaner. But it touches the branch logic for every workflow, and that is where a behaviour change could slip in. The rollback for IssueType.None and the order of the isNonEdo override are subtle. For a naming cleanup I leave them exactly as they are.

The isf temporary is used once and its name says nothing. I will inline it, so AllowBack is set to the negation of IsFizikKvalif() && Context.Order.Free. The result is the same: Back is blocked only when both hold and otherwise re-enabled. This call still runs on every fill whose order loads, as before.

Every use must be renamed together: the declaration, the doneBefore snapshot, every increment across the workflow branches, the reset, and the final comparison. Because the old name stops being declared, any missed occurrence fails to compile, which is a useful check. The comments also name the variable in three places: the header note, the remark that no Cri step raises it, and the note that a non-qualified row was also counted. These need updating so they don't refer to a name that no longer exists. A few other forms carry similarly opaque locals, so I will give them the same treatment. There I will check each new name against what the variable really holds, not just paraphrase the old one.

A test should pin the behaviour down rather than the names. With three counted products and two done rows, Next keeps its previous value. With three and three, Next becomes enabled. A product with IssueType None changes neither count. A single non-qualified offer leaves Next disabled even when the counts match. Back is false only when IsFizikKvalif() is true and the order is Free, and true in every other combination. If the order fails to load, the list and both flags are left untouched.